The generated service proxy file for the ONVIF.DeviceIOService namespace opens with a long list of using-aliases. Each one maps a request or response type name, such as GetAudioOutputConfigurationRequest or SetVideoSourceConfigurationResponse, back onto the same type in ONVIF.DeviceIOService. Because the file's code already lives in that namespace, the aliases add nothing. They only clutter the header and make the file harder to read and maintain. The file should keep exactly the same behaviour and public surface, with a clean set of imports.

The file's header imports ONVIF.ONVIF_Schema, System.CodeDom.Compiler, System.ServiceModel and System.Xml.Serialization. It then declares sixteen aliases, all pointing into ONVIF.DeviceIOService. They cover the Get/Set audio output and audio source configuration request and response types, plus the audio option variants, and the Set video output and video source configuration request and response types. Every declaration in the file sits inside namespace ONVIF.DeviceIOService. A plain reference to GetAudioSourceConfigurationRequest there already resolves to the type in that namespace, so each alias names the type the compiler would pick anyway.

The one thing worth checking is whether an alias is there to settle an ambiguity. ONVIF.ONVIF_Schema is imported too. If it declared a type with one of these names, the outer alias would still lose to the enclosing namespace's own member. That is because lookup prefers members of the containing namespace over using directives at the compilation-unit level. So dropping the aliases cannot change which type a name binds to inside the namespace block. I could trim only some of them, but none carries weight, so I remove all sixteen and leave the four ordinary using directives alone. Nothing else in the file needs to change. If anything outside the namespace block used an alias, it would probably fail to compile, and that is worth a quick look.

A test here is really the build. The project should compile with no new errors or warnings. A round-trip check on one DeviceIO operation, for example GetAudioOutputConfigurationOptions, should serialize to the same SOAP body as before, confirming the types and their XML attributes are unchanged.